The ZDO key constants KeyCmd, KeyTarget and KeyRadius are built by calling StringExtensionMethods.GetStableHashCode as a plain static method on string literals. It reads awkwardly next to how the method is normally used. Rewrite them in the usual extension-call style for readability, with no change in behaviour.

Right now the three keys "ap_cmd", "ap_cmd_t" and "ap_cmd_r" are hashed by naming the static class StringExtensionMethods and passing each literal in. Since GetStableHashCode is an extension method on string, calling it straight on the literal is the idiomatic form. The compiler turns it into the very same static call, so the resulting int values cannot change. That matters, because other peers presumably read these ZDO fields through matching hashes, and any drift in the values would break that.

I'm leaving the rest of the class alone, including the AccessTools field refs below the keys. The extension form only resolves if the namespace holding StringExtensionMethods is visible here. The current code already compiles against that class, so this is probably already fine. If it's worth a test, it would assert that KeyCmd equals the hash of "ap_cmd", and likewise for KeyTarget and KeyRadius, to confirm nothing moved.